The error-of-indication test view model is hard to read and maintain because nearly every statement is wrapped in redundant explicit casts. Property-change notifications spell out full expression types, ForEach calls cast their collections and delegates, numeric values are cast to the type they already have, and validation rules cast their lambdas. This noise hides the actual logic and makes reviews and edits error-prone. I want the file to read as idiomatic C#, with the casts the compiler can infer left out, while its behaviour, notifications and validation stay exactly as they are now.

Right now the view model spells out almost every conversion. For example, RaisePropertyChanged is called with an explicit generic argument and a lambda cast to Expression<Func<T>>. The readings collections are cast to IEnumerable<ReadingItem> before ForEach, with the delegate cast to Action<ReadingItem>. Conversions between double and NumberDisplay are written out as casts, and in the nested validator the RuleFor and When lambdas are cast to their expression and func types. The same happens in GetReadingPoint, which casts a double parameter to double before calling GetFullDecimalCount and GetFullFormatString. None of this changes what the code does. It just makes each line several times longer than its meaning.

My plan is to rely on the compiler's inference everywhere. RaisePropertyChanged(() => IncreasingTestPoints) infers T from the lambda body, so the notifications for EoiFailed, SensivityAtZero, Messages, IsMaxReading and IsFirstOrLastReading can drop both the type argument and the cast. RuleFor((ReadingItem x) => x.Reading) infers the property type, and When accepts a plain lambda. Selecting readings as BaseValidatingViewModel only needs the direct cast, not the detour through object, provided ReadingItem derives from BaseValidatingViewModel, which is worth confirming. I am not introducing helpers or restructuring the duplicated increasing and decreasing blocks. A minimal, mechanical cleanup keeps review simple and rules out behavioural drift.

The part that needs real care is the numeric conversions. Code like x.TestLoad = (double)errorOfIndicationTestPoint.TestLoad and errorOfIndicationTestPoint.TestLoad = (NumberDisplay)base.TestLoad only compiles without the cast if NumberDisplay has implicit conversions to and from double. I believe it does, but I need to check the operator declarations, because an explicit-only operator would turn this into a compile error. The same check applies to Reading and Tolerance on ErrorOfIndicationReading. The (double) casts on vm.TestLoad, base.TestLoad and value are different: those operands already look like doubles, so dropping the cast should change nothing.

ForEach is the other spot where inference could quietly change which method is bound. Today the cast to IEnumerable<ReadingItem> forces an extension method. If IncreasingReadings is a List<ReadingItem>, the uncast call binds to List<T>.ForEach instead. If it is an ObservableCollection, it still reaches the extension. Either way every element gets the same delegate in order, so the outcome is the same, but I want to know which one applies. I also need to confirm that dropping the Action<ReadingItem> cast leaves no overload ambiguity, and that When has no overload that makes a bare lambda ambiguous.

Beyond this file, nothing else should need to change, since no signatures move. If the project treats warnings as errors, a clean build is the real proof that every removed cast was redundant. That build also shows that no user-defined conversion was bypassed.

Tests should pin down behaviour, not syntax. Setting IncreasingTestPoints and DecreasingTestPoints should still raise PropertyChanged with those exact names. RaisePropertiesChanged should still notify EoiFailed and SensivityAtZero. Loading from specification, inspection or stored test data should fill TestLoad and Tolerance the same way as before. Restore should bring back Reading and Tolerance for the as-found and as-left options, and Save should write NumberDisplay values that round-trip. The Reading rule should still accept values from 0 up to twice the coarsest-range capacity only while editing is enabled, and the TestLoad rule should still use the almost-equal bounds at both ends.